The battle scene's setup in the partial class SceneTable has two small private helpers: one makes a root object and adds a component, the other makes a child object under a parent. Their short, generic names probably collide with, or are easily confused with, helpers in other parts of the same partial class, which can stop the project from building or bind calls to the wrong helper. The battle helpers should have names tied to the battle scene. The scene must build exactly as it does now, with the same objects, names, nesting and field links.

Right now the battle setup relies on two private static helpers. `Root<T>` creates a new GameObject with the given name and any extra component types, adds `T` to it, and returns that component. `Under` creates a GameObject with its components and sets its `transform.parent` to the parent's transform. `Battle()` calls them for every object in the scene except UIRoot: the controller, the CSV readers, `SO_Scene`, the nested plane nodes, the camera, the pool with its impact and AI children, the task, the hostile and friendly AI, the audio channels, and the UI tree under UIRoot.

The cause is that `SceneTable` is a `partial` class. Every part shares one member namespace, so a private helper in this part is visible to all the others. "Root" and "Under" are names another scene's part could easily use too. If another part declares the same signature, the class fails to compile as a duplicate member. If the signatures differ only slightly, overload resolution could quietly send a call to the other scene's helper. Neither outcome is acceptable, and I can't see a reason for these helpers to stay this generic.

One option is to merge them into a single shared helper in one part and drop any copies. That means touching other parts, though, and I'd have to check first that any helper of the same name there behaves the same way, for example that it also uses `transform.parent` and does no extra setup. Another option is a nested static class just for the battle. That works but adds a layer of indirection to every call. The simplest fix that keeps everything local is to rename the two helpers in this part to names that say they belong to the battle scene. That gives `BattleRoot` and `BattleChild`, with their bodies and signatures left exactly as they are.

Behaviour must not change. The generic constraint `where T : Component`, the `params System.Type[]` tails, and the return of the added component from the root helper all stay the same. Parenting still goes through `transform.parent`. The UIRoot case is worth a close look: it creates a bare `new GameObject("UIRoot")` and passes it straight in as the parent, so that call needs renaming too. The reflection loop over `SO_Audio`'s `GameObject` fields also calls the child helper inside an expression, where it is easy to miss.

Every call site in `Battle()` has to switch to the new names, and none of the old names can be left behind, because a stale call might now bind to some other part's helper instead of failing. The other helpers here, `Pool` and `Units`, and the shared `SceneBuilder.KeepNull`, are not part of this rename. I still need to check whether `Pool` or `Units` have the same collision risk. I should also search the other parts of `SceneTable` for any code that expected to call the battle helpers by their old names.

A test should build the battle scene and compare the result with what it built before. It should check the root object names and their components. It should check the nesting chain planeParent → planeUpStroy → planeMiddle, with planeMiddleUp and planeMiddleLow as siblings under planeMiddle. It should check that the speedLine has a `WaveMove` with a material, and that `aiEffectArray` has `AI_EFFECT_TYPE_COUNT + 1` slots. It should check for one AudioSource child per `GameObject` field of `SO_Audio`, and that the twelve UI objects are children of the Camera under UIRoot. A clean compile of the whole partial class is the other half of the check.